When the player's screen resolution differs from the game's virtual resolution, the screen-wide elements come out at the wrong size. This affects the camera, the screen fader, the pop-up manager and the menu background, and it happens both on first launch, when the desktop mode is picked up, and with a saved windowed or fullscreen profile. These elements should always be laid out in virtual coordinates, with the real resolution only scaling the final image.

At startup the game loads zones and populates the profile. If the profile has no saved size yet, it takes the adapter's current display mode. It then calls Resolution.SetResolution right away, before the screen fader, pop-up manager and menu background exist. Those objects, and the camera, probably take their view dimensions from the graphics device when they are constructed. So they pick up whatever the back buffer holds at that moment. That can be the player's real resolution, already applied by SetResolution, or the device manager's default size, since the constructor never sets a preferred back buffer size. Neither one is the virtual size that the rest of the drawing assumes.

I would rather not make each of these objects compute its size from the virtual constants. Instead I'll make the device itself start at Global.gameProperties.VIRTUALWIDTH by VIRTUALHEIGHT in the Game1 constructor. I'll also move the profile fallback and the SetResolution call so they run after state.screenFader, popUpManager and menubg are constructed, and before the ScreenManager is added. Everything built before that point then sees the virtual size, and only the final output switches to the player's mode. I still need to check that nothing created before the moved call reads the real resolution, such as AchievementManager, PlayerMessager or ScreenFlash. I also need to confirm that the camera really reads the viewport rather than the profile. A test should use a profile size different from the virtual size and check that the fader and menu background cover exactly the virtual area, in both windowed and fullscreen, and on a first run with a zero profile size.